The in-process test host for the web tests captures more than the tests need. Besides the response body and the cookies set, it tracks the HTTP status code and has a second, case-insensitive path for picking up Set-Cookie headers that arrive as unknown headers. This extra plumbing makes the harness harder to read and maintain. The host should record only the cookies set and the page output, and still feed those cookies into later requests as before.

Today `Process` runs a `WorkerRequest` through `HttpRuntime.ProcessRequest`, waits on `Done` for up to 30000 ms, and returns three strings: the status, the joined `SetCookies`, and the output. The worker overrides `SendStatus` to store the code in a public `Status` field. It collects cookies in two places: `SendKnownResponseHeader` when the index is `HeaderSetCookie`, and `SendUnknownResponseHeader` when the name matches "Set-Cookie" ignoring case. The client-side class then parses `result[0]` into its own `Status`, takes cookies from `result[1]` and HTML from `result[2]`.

I want the harness to carry only what the tests use. I will drop the `Status` field, the `SendStatus` override and the unknown-header override from the worker. I will drop `Status` from the client class too. `Process` will return just the cookies and the output. I could have kept the three-element array and left the status slot unused, but that keeps a positional convention that invites mistakes. So I shift the indices: cookies come from `result[0]` and HTML from `result[1]`. The cookie loop stays as it is. It splits on newline, takes the text before the first '=' as the name, and takes the value up to the first ';'.

The risk is in dropping the unknown-header path. I am relying on the runtime to report Set-Cookie through the known-header index. That needs checking by confirming that cookie-dependent tests, such as login or session flows, still carry their cookies forward. I also need to check the test files for any reads of `Status` before removing it. A test should pin down that a cookie set by one page shows up in `Cookies` and is sent on the next request.